The stage-change messages between the game manager and controller are identified by bare numbers (401, 402, 405). These are hard to read, and a sender and receiver can drift apart if one is mistyped. Replace them with shared, named event identifiers so both sides refer to the same meaning.

Right now JamGameManager publishes its stage message with the literal id 401 in two places: once in the setup path and once at the end of NextStage. JamGameController filters its subscriptions and branches in OnMessage on 401, 405 and 402. Nothing ties these numbers together except that they happen to match. A typo on either side would fail silently, because the message would just never be handled. I am moving all the ids to named constants on MessageData: EVENT_SET_GAME_STAGES for 401, EVENT_STAGE_FINISHED for 405 and EVENT_MARIE_SPEECH_FINISHED for 402.

Per-file private constants would only help each file on its own. A shared MessageData gives the manager and controller one definition to agree on. The values have to stay the same: 401, 402 and 405 may still be published as literals elsewhere (for example 405 and 402, which this manager does not send). Those other senders probably need a look so they use the constants too. The argument order of currentStage then prevStage does not change, because the controller reads data as the stage to show and data2 as the stage to hide. A test should check that a published EVENT_SET_GAME_STAGES message still reaches OnMessage and shows and hides the right stages.